A SegmentMatrix cell that was never assigned has a default ArraySegment with no backing array. Copying such a matrix currently fails: DeepCopy in its several forms, DeepCopyProtected, and AlmostShallowCopy with a segment range all break on these cells. Sparse or partly filled matrices should copy cleanly, with unassigned cells staying empty in the copy and assigned cells copied as usual.

Every copy path reads the cell and then uses segment.Array as if it exists. The deep copies allocate a new array of segment.Count and call Array.Copy from segment.Array. AlmostShallowCopy builds a new ArraySegment over currSegment.Array with an offset and length taken from the segment range. A default ArraySegment has a null Array, so Array.Copy and the ArraySegment constructor probably throw on it. The column-major copy in the other data type has the same pattern in its per-element loop. I will guard each of these with a null check on Array and skip the cell. The output is freshly built, so a skipped cell keeps its default, empty value. That matches the source, and I do not need to make up an empty array that would then look assigned.

The tests use a 1×2 matrix with only [0,1] assigned. They check that the assigned cell still copies its value under ColumnMajor. They also check that [0,0] has a null Array after every overload: the plain and ColumnMajor DeepCopy, the slice and index-array forms, DeepCopyProtected with empty exclusion lists, and AlmostShallowCopy with Range.All.